Six payment clients (Bestpay offline, two WeixinPay clients, Cashsell, RefundSpecial, QQPay) each carry their own copy of the same certificate cache and key-building logic. The certificate cache should live in one shared place. That way every client gets the same load-once behaviour and any fix only has to be made once.

Today each of these classes declares a private static ConcurrentDictionary of X509Certificate2. Each one calls GetOrAdd with a key made of path, password and the file's last-write ticks. The point is to avoid loading the certificate again on every request: with MachineKeySet|PersistKeySet, every load leaves a private-key file in the machine key store. The copies differ slightly. Some clients add Exportable and some do not, and each dictionary is separate, so two clients loading the same file with different flags never share an entry. I'll put one GetCertificate(path, password, flags) in Common.DataCache, next to the existing cache. Its key will also include the flags, because a certificate loaded without Exportable must not be handed to a caller that asked for it.

Every caller then drops its own dictionary and passes its existing flags unchanged. Edge cases stay as they are today. GetLastWriteTimeUtc on a missing file does not throw; it returns a fixed sentinel date. So the error then comes from the constructor, and since GetOrAdd does not store a failed value, nothing bad is cached. A test should check two things. The same path, password and flags should return the same instance. A change to the flags or to the file's modification time should give a new instance.